The weekday getter names its reduced tick count `utcTicks`, yet the value is the date's ticks folded into the 9600-year cycle and has nothing to do with UTC. Anyone reading the weekday logic is misled. Give it an accurate name and keep behaviour identical.

The getter reads `Date.Ticks` as a BigInteger and records its sign. If the magnitude reaches or exceeds `TicksPer9600Years`, it takes the remainder modulo that span into a long. When the original ticks are negative, the result gets one cycle added before `new DateTime(...).DayOfWeek` is called. The cycle is whole weeks, so the weekday is kept. The local is named `utcTicks`, but no UTC conversion happens anywhere in this getter. What it holds is a position within the cycle, so `cycleTicks` describes it better. The sibling getters in other files carry the same kind of misleading name (`utcTicks`, `wrapDays`), so they get renamed at the same time for consistency.

This is only a rename. The comparisons, the modulo and the sign shift all stay as they are, so I am not touching the logic. Existing weekday tests should pass unchanged, particularly for negative ticks and for ticks at or beyond one full cycle in either direction.